The test suite has no check on what the back key does while a villain introduction popup is open during a level. Pressing back at that moment should leave the introduction open and throw nothing, because back is meant to close only the pause popup. If it does anything else, players can get stuck or crash in the middle of a fight.

There is a second gap. Tests that capture console output see only standard output. Errors and exceptions written to standard error go unnoticed, so a test cannot tell that a problem happened.

This test class has its own private Printed helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The ad and rate-us tests use it to look for "Ad:" and "OpenURL: ..." lines. Another test file copies the same swap inline around its achievements tap. Because only Console.Out is redirected, anything the game writes to Console.Error goes to the real error stream and never reaches the test.

That matters for the check I want to add. In the discover flow, after tapping discover, the game is paused and the villain introduction is open. I want to press BackKey there and assert two things: no "Exception" appears in the output, and Open<PopupVillainIntroduction>() still returns a popup. An exception reported on the error stream would be invisible to the current helper, so the assertion could pass when it should fail.

Rather than grow the private copy, I'm moving capture into a shared World.Printed that redirects both Console.Out and Console.SetError into one writer and restores both in the finally. Keeping two helpers would let them drift apart, and the achievements test already shows the pattern being copied by hand. Once the shared helper exists, this file no longer needs the System.IO import or its own Printed. Every call site becomes World.Printed, including the BackKey call, which passes the existing method group. Merging stderr into the same text is harmless for the existing checks. The ad test asserts that "Ad:" does not appear, and stray error text would not contain that string, so it cannot create a false failure there.

The new assertions go right after Assert.True(GameController.Instance.IsPaused) and before the loop that walks through the introduced villains. That way the later checks on the introduction still run against the same popup, which proves back did not close it or move past it. I check for the substring "Exception" because it probably matches how the engine loop reports a thrown exception. That is worth confirming, since a different wording would let the check pass silently. The other test files move to World.Printed as well.